The web server runs several engines at the same time, and they share the managed-type-to-PType cache and the MIME-type cache. Concurrent lookups and inserts on these plain dictionaries can corrupt them or throw. Both caches should work correctly when many request threads use them at once.

The lookup that maps a managed type to its PType checks managedPTypeCache first. On a miss it scans every namespace's types and stores the first match whose plugin's ManagedTypeName equals the type's FullName. The MIME lookup in the web server works the same way with mimeCache, keyed by file extension. Both are ordinary dictionaries. An insert on one thread while another thread reads or writes can break the internal state. The read and the write need mutual exclusion.

I lock the dictionary itself only around the TryGetValue and around the indexer write. I do not hold the lock across the whole namespace scan or the registry read. Two threads that miss together can both do the scan and both store a value. That costs only some duplicate work, because they store the same result. Registry.AddOrReplace still runs outside this lock, and whether it can take concurrent calls still needs checking. A concurrent-lookup test should hammer both caches from many threads and check for no exceptions and consistent results.